The filter expression tokenizer drops the sign of numbers. In an expression like `Value > -5`, the `-` is treated as whitespace, so the comparison runs against 5. A sign written directly after an operator, as in `>-5`, is also lost. Signed numbers should come out as a single number token that keeps its sign, without being merged into a neighbouring operator. Separately, a string literal whose closing quote is missing should not have its content cut or make tokenizing fail. It should still come back as a token. The tokenizer must handle user-typed filters robustly.

Today GetChar puts '+' and '-' in the catch-all branch that returns CharTypes.Space, so they only separate tokens. The Delimiter case in the token loop already sets TokenTypes.Number when it sees a leading '+' or '-', but its comment admits that GetChar never sends those characters there, so it is dead code. My fix is to classify a sign as Delimiter only when the next character in m_filter is a digit. I probably need to check the bound against m_filter.Length, assuming m_position already points past ch. A sign followed by anything else stays Space, so a stray '-' still just separates tokens as before. I prefer this to treating every sign as a delimiter, because that would turn loose signs into number tokens.

Once a sign counts as a delimiter, two append rules need to change. An Operator token must not absorb a sign, or `>-5` becomes the single operator `>-` followed by 5. I will exclude s_Minus and s_Plus from operator appending. A Number token must accept a sign only while buf is empty, which is the sign that started it. A later sign ends the number. So `5-3` gives 5 and -3, and `-5-3` gives -5 and -3. An identifier followed by `-5` likewise splits into the identifier and -5, because a sign now classifies as Delimiter. I should check that the identifier append rule really rejects it.

The literal cleanup strips the first and last characters of buf. If the filter ends before the closing quote, which m_inLiteral probably still reflects, that strips a real content character. For a lone quote it would call Remove with a negative index. In that case I will keep the text and mark the token TokenTypes.Other. Tests should cover `>-5`, `> +5`, `5-3`, `- 5`, a trailing `-`, an unterminated `'abc`, and a lone `'`.